The status enums for fine-tunings, service requests and fine-tune updates have had their members renamed so that each value says who did what: app, cloud or dispenser. Examples are SentToApp, DownloadedByApp and ClosedByDispenser. The extension that maps these statuses onto the unified ROSStatus still refers to the old names, such as Closed, Sent, Open and Accepted, so it no longer compiles. The mapping needs to refer to the new names and keep exactly the same meaning. Every source status must still resolve to the same ROSStatus as before.

The static class ROSStatusExtension holds three switch-based conversions, from RFTStatus, RSRStatus and RFUStatus, into ROSStatus. Each conversion starts at ROSStatus.Undefined and assigns a unified value per case. The enum members they match on have been renamed elsewhere to more descriptive names. Because of that, every case label that uses an old name is now a compile error. Failed and Undefined on RFTStatus and RFUStatus, and Undefined on RSRStatus, are still referenced under the same names and need no change.

This is a pure rename, so I swap each label for its counterpart and leave every mapped target untouched. For RFTStatus, Closed becomes SavedInCloud and still maps to Saved. DispenserFit becomes SavedInCloudAsDispenserFit. Obsolete becomes DeletedByDispenser and still maps to ROSStatus.Obsolete. Rejected becomes ReJectedByApp, with that odd casing. For RSRStatus, Open becomes SentByApp and still maps to New, Closed becomes ClosedByDispenser, and Failed becomes FailedToDownload. For RFUStatus, the new labels are AcceptedbyApp, RejectedbyApp, DownloadedByApp, UploadedToCloud and NotifiedtoApp. I am not touching the inconsistent capitalisation of ReJectedByApp, AcceptedbyApp and NotifiedtoApp. The code has to match the enum declarations exactly, and tidying those names would mean changing the enums and their other callers too.

The RFUStatus fall-through needs care. New and Sent, now UploadedToCloud and NotifiedtoApp, deliberately land in the default branch and stay ROSStatus.Undefined. The comment explains this, and it must survive the rename. Adding mappings for them would be a behaviour change, not a rename. Likewise, the comment about a closed fine-tuning showing as Saved still fits SavedInCloud. The comment "An open service request is shown as New" now sits above SentByApp. It is still accurate in meaning, but it could mention the new name.

Anything else that names these enum members also needs a look, including serializers, database or API mappings, and UI code. If the enums are persisted or exchanged as strings, the rename may affect stored or wire data, which is worth checking. A test should go through every member of each source enum and assert the resulting ROSStatus. That pins down the intended mappings, including that UploadedToCloud and NotifiedtoApp yield Undefined. It also pins that SavedInCloud yields Saved, not Closed.